The recognition enums have grown inconsistent names. Some members are shouty acronyms (OCR), and several values that mean the same thing are spelled differently: OK versus SafeByDefault, and Undefined, NotSet and NotValidated for "not known". This makes the code harder to read and search, and it invites mistakes when picking a member. The wanted outcome is one consistent vocabulary across the recognition code: PascalCase for the OCR source, a single "safe" validity state, and one "unknown" spelling. Every analyzer, including the amount and address analyzer, should keep behaving as before under the new names.

In this analyzer, every result it builds with an explicit source is tagged with RecognitionSource.OCR. That covers the results built in the ZipItem and CityItem setters, the summed amount result written through _results.AddResult, and the data cells created with CreateDataCell for the keyword and amount columns. In field mode, the amount found to the right of the keyword becomes a result under tableName with confidence 100 and a ValidityContainer of ValidityState.OK. Once the enums are normalised, OCR becomes Ocr, and OK is folded together with SafeByDefault into Safe. After that, none of these references compile, so this file has to follow the rename along with everything else.

I could add the new names as aliases and leave the old members marked obsolete. That would let this file stay as it is. But it keeps two names per value alive, so the inconsistency I want gone would stay. It could also make the enum's ToString output ambiguous wherever values are logged or written out by name. A clean rename with every call site updated is simpler to reason about. Here the update is mechanical: the analyzer's logic, regions, texts and confidence stay the same, and only the enum members change.

The real edge case is the merge. OK and SafeByDefault were separate members and both become Safe. Any code that tells them apart, or that persists validity states by name, loses that distinction or may fail to read older data. I still need to check serialization, databases and configuration for stored names such as "OK", "OCR", "ElectronicDataInterchange" or "Learning". The last of these becomes SenderTraining in at least one test, which looks like a change of meaning and not just spelling, so it deserves a careful look at each use. In this file the field-mode "confidence 100, state OK" result simply becomes Safe, which keeps its intent.

Tests should pin down that the field-mode amount result still carries confidence 100 and ValidityState.Safe. They should also check that the zip, city and summed amount results report RecognitionSource.Ocr. Existing tests that name the old members need the same rename before they build again.